When a new duty row is added to a goods item's duties-and-taxes list, the values typed into the row form's boxes, such as the quantity, are not saved to the row. They should be saved, as they already are for authorisation rows, so that duty data entered in the form is kept.

This row model for the duty list builds its quantity box lazily from dataSource.quantity and also has a measurement-unit-and-qualifier control. It supplies a DutyUiModelListDescriptor through GetListDescriptor. What it does not do is override GetControlByDataSource. The list probably asks that method for the box behind each column's data source, so when it gets nothing back it has nowhere to read the typed values from, and the new row stays empty. I plan to add the override. It compares names case-insensitively and returns the existing controls through GetControl for "measurementUnitAndQualifier" and "quantity". Any other column gets null, which is probably what the base class returns by default. I still need to check that these names match the column data sources that DutyUiModelListDescriptor declares.

The H7 page test needs to cover this too. It should set the goods count to 1 before the authorisation row is added and, after saving that row, open a new duty row on the first goods item. It then types "5" into the last editable box and asserts that the item's DutiesAndTaxesInfo contains a row whose quantity is 5.